The level select scene is currently empty: it builds only the main object and a bare canvas. There are no world pages, no level tiles, no character picker and no endless option. Players and tests need a working level select. It should unlock tiles according to the saved progress, start the chosen level, let players pick only unlocked characters, and offer endless mode.

Right now LevelSelect in this file only builds KingTongueMain and calls Canvas(), so the screen has nothing on it to click. The full scene means building a Levels component under the canvas, five world pages, forty level tiles and their world colours, the kt placeholder, the pouf clips, InfiniteScreen, and a LevelSelect with an endless button. That is large enough to give it its own partial file of Scenes. So I'm deleting the stub here, and the new file takes over LevelSelect. The registration method also has to call RegisterLevelSelectPrefabs, because the character previews load from "Prefabs/LevelSelect/kt0" through kt3.

Tests should pin down a few things. With twelve levels saved, level11 is on, level14 is off, and clicking level13 loads scene level13. With a fresh save, level5 is disabled and does not load. Cycling onto a locked character must not persist it, so PreferredPlayer is saved as 1, the last unlocked one.